The win view keeps two back-references: one to the match screen and one to the endless screen. The second is named `owner2`, which does not say what it holds. It should get a name that makes clear it is the endless-mode owner, so readers are not misled. Behaviour must not change.

The win view keeps two back-references. `owner` points to a `UIMatch`. `owner2` points to a `UIEndless`. Each `UpdateView` overload sets one of them and clears the other. The OK-button handler then calls `WinMatch` or `WinEndless` on whichever one is set. The logic is fine, but the name `owner2` suggests a second owner of the same kind rather than the endless screen. I want to rename it to `endlessOwner`.

I'm keeping `owner` as it is. Renaming it too would also touch the `UpdateView` parameter, which is also called `owner` and shadows the field. That is a bigger change than this needs. The field is private, so other classes cannot reference it. Still, I should check scene or prefab serialization. Because it is private and not marked serialized, it probably isn't saved. No behaviour changes, so a test only needs to confirm that a win in endless mode still calls `WinEndless`, and a match win still calls `WinMatch`.